When a chapter download fails, whether the connection drops or the server returns an error status, the chapter stays marked as downloading. Tapping it afterwards hits an "Logic was wrong" state instead of offering to download again. Cancelling everything by going Home has the same problem and leaves automatic download on. Downloads that finished while this page was closed are also never picked up. Failed or cancelled chapters should go back to "need to download".

Right now the Completed branch of the transfer handler treats status code 0 as a cancel and simply returns. The request stays in the queue and the chapter stays in the downloading state. Any other error status only calls RemoveTransferRequest, so the download slot is freed but the chapter still thinks it is downloading. The Home confirmation calls BackgroundTransferService.Remove on every request, which has the same effect and also leaves isAutoDownload set. I'm assuming a cancelled request raises no event here, so a zero status really means the connection failed and should be handled as an error.

DownloadError already removes the request and resets the chapter, so I'll route all three paths through it rather than adding a separate state reset at each call site. When leaving for Home, I also clear isAutoDownload so a chain can't restart. On load I'll call InitialTransferStatusCheck, so transfers still queued from an earlier visit or run, including ones that already completed, get processed. The other page's handlers need the same error treatment and need to end auto mode. Tests should check several things: after a connection failure the queue is empty, the chapter state is 0, and tapping it offers the download prompt. After confirming Home, IsDownloaded is 0 and isAutoDownload is false. A transfer that completed before relaunch ends as downloaded with its files extracted.